Several identifiers in the workspace view-model code are misleading. The field in MissingOrInvalidBrowsable is named for a folder, but it holds any missing or invalid item's text. NamePropertyAdapter's parameter suggests it only carries missing or empty text. Names should match what they hold, so readers aren't misled. Behaviour must not change.

MissingOrInvalidBrowsable takes a constructor argument called missingItemText. It stores it in m_MissingFolderText and passes it to NamePropertyAdapter as the row name. The comment says the text is either a localized message or an invalid directory name, so "folder" is too narrow. The constructor parameter already says "item", and I'll use m_MissingItemText to match it. NamePropertyAdapter just returns whatever string it is given as the name column value, so naming its field and parameter m_Name and name fits every caller.

While I'm at it, I'll fix nearby naming slips of the same kind. The ClipboardFormattableFromObject parameters are typed IBrowsable but named formattable. The event's backing field is called m_PropertyChanged. The flag that also matches FileBrowsable is called onlyFolderTypes. BrowsableBase has a readonly field named VciViewModel without the m_ prefix; it is private and only used inside that class, so renaming it is local. These are pure renames with no logic changes, so existing tests should pass unchanged. A compile will confirm every reference was updated.